The main menu's invoicing section has no entry for the existing "Cancelar Notas" page (gasolinera/operacion/cancelarnotas/cancelar_notas). Users who can see the other invoice maintenance options have no menu path to it. Add it to the menu next to "Factura Mensual No Facturado", and keep the menu tests in line.

The rendered start page writes the invoice-maintenance block only when one of cambiosdeprecio, modelayout, facpostr, vales, comfact, reimp, FacPVenta, VentasPV, unidades or confunid is true. That block emits aI entries for listar_solo_facturas, estatus_factura_electronica, series_facturas and factura_mensual_nofacturado, and nothing for cancelar_notas. I am putting the "Cancelar Notas" item inside that same write, right after "Factura Mensual No Facturado". That way it follows the same permission condition and sits in the same order, with no new flag of its own. Whether that permission set is the right gate for cancelling notes probably needs a quick check with whoever owns the feature.

InicioTests holds a space-separated list of expected menu paths in menu order. I need to insert gasolinera/operacion/cancelarnotas/cancelar_notas between factura_mensual_nofacturado and facturacion/listar_empresas_factura.aspx?opcion=6. Then the test pins down that the new link exists and that it is in the right position.